Reading a line shapefile with heights (Z/M) fails when a record is a null shape, for example an empty last feature. Such files are valid and common in exported data, so they should load: the reader should report every record in the file but only produce table rows for the records that have geometry. Areas that need repairing should also end up repaired and used, not lost.

In the record loop, each record's type is read into `tipo` and compared against the layer types to decide whether to read a bounding box. Two of those comparisons use `ShapeType`, the file header type, instead of `tipo`: the `LineaM` test in the line/area branch and the `PuntoM` test in the point branch. In a `LineaM` file every record, a null shape included, therefore takes the line branch, and the code seeks to `offset + 12` through `offset + 36` and reads four doubles that a null record does not hold. For a null shape at the end of the file, that read probably runs past the end of the stream and the load fails. The same mistake affects `PuntoM` files. The fix is to compare `tipo` in both places, as the neighbouring conditions already do. A null record then falls through both branches, and what happens next is up to the existing code after them.

Separately, `sql.MakeValid()` is called and its result is thrown away. It returns a new geometry rather than changing `sql` in place, so the following `STIsValid()` still tests the original invalid geometry. I assign the result back to `sql`. A test writes a PolyLineZM shapefile with one line followed by an empty MultiLineString. It asserts that `LeeFichero` returns 2 and that the table holds a single row. The file name is lower case because the path is lower-cased when the .dbf and .shx are looked up.